The shutter button on the camera page has an unclear name, doCameraThings, which does not say what the control is. Give it a descriptive name so the code-behind reads clearly and the button's role is obvious to anyone maintaining the page.

The code-behind refers to the shutter control as doCameraThings in three places. It re-enables it after a photo is taken and before the web sync. It sets its IsEnabled from the camera-availability value alongside zoomSlider. And CameraButtonClicked scales it down to 0.8 and back to 1. The comments already call it "the shutter", so the field name is the odd one out. Renaming it to shutterButton makes the code match the comments. I keep the behaviour exactly as it is.

Since no other code file changes, the XAML's x:Name for this control probably has to be updated too. Otherwise the generated field won't exist and the build breaks. I also need to check for any bindings, styles or other references to the old name. There is nothing behavioural to test. A build plus a quick check that the shutter still enables, disables and animates is enough.